The launcher tests build the path to the fake main program, draderex_core.exe in the per-test temp directory, in several places. One test inlines it into a copy call, another test declares its own local, and the Core helper declares yet another. The repetition makes the tests harder to read and lets the copies drift apart. The tests should compute this path once per test instance and use it everywhere.

Right now LauncherTests builds Path.Combine(dir, "draderex_core.exe") separately in three spots. StartPassesArgumentsAndClosesWhenTheMainWindowShows inlines it as the copy destination. AlreadyRunningStartsNoSecondMainProgram declares a local `core`, which it uses both as the copy target and as the file name passed to Process.Start. The Core(script, runnable) helper declares its own `core` before writing a shell script there and running chmod on it. All three must point at the same file that draderex.exe looks for next to itself, so repeating the literal is just a chance for them to drift.

Since `dir` is already a readonly instance field built from a fresh Guid, I'll add a readonly `core` field beside it and assign it in the constructor. Its initializer can't reference `dir`, because a field initializer can't use another instance field, so the assignment has to go in the constructor body. I'll put it before Directory.CreateDirectory, which is fine because combining paths needs no directory to exist yet. Then the two locals go, and the inline combine in the start test becomes `core`. Each test still runs on its own class instance, so every test keeps a distinct path. No behaviour changes, so the existing tests are the check: they should pass as before, and it's worth confirming that no other method still builds the same path by hand.